When I go from the VRF system list to the transmission line screen and add a signal amplifier, its OK saves the amplifier. But when I open the system list again from the menu, it still shows the old amplifier count for that system. The list should show what is saved at the moment it is shown again. Otherwise users see wrong amplifier counts and may add duplicates or report a wrong configuration.

When the menu switches screens, it shows the next form and then deals with the one it leaves. Any form other than F10_VRF_System_List_Instance is closed. The system list itself is only hidden. So a later switch back to the system list shows the same object again, with labels such as lblDtlSA_cnt_1 still holding the values from when it was first built. Nothing re-reads D_SA_Info, which is why the count goes stale. I could add a refresh on re-show to the system list. That means finding and repeating every piece of its loading logic, and missing one leaves some other field stale. It is simpler and more robust to close the leaving form in every case, so the system list is built fresh each time. This relies on the F10_VRF_System_List_Instance accessor creating a new instance once the old one has been closed or disposed. I still need to check that, and to check whether anything else counts on the list surviving while hidden.

The test should start from a sample with one V2 outdoor unit and one indoor unit, wired by hand, so the list shows one amplifier. It opens the transmission line screen, adds a serial amplifier and saves the table, then goes back to the system list. It pins the amplifier count label at "2", and cleans up the forms afterwards.